Each test class in the game's test suite (world, missions, battles) builds its own copy of the main scene and carries its own copies of the same small helpers: clicking buttons, accepting the yes/no box, checking where the player stands, reloading from the save, driving a battle, placing a save in the story. The copies have already drifted apart and new tests have to copy them again. The shared game-test base class should offer these as one common set, so that every test class starts the game the same way and keeps only what is its own.

The base test class already knows how to start the game from a save: StartGame takes a hook that changes the save, Restart ends the game, and the class keeps the player and waits until it is ready. The test classes do not use this. WorldTests, MissionTests and BattleTests each have a private Start that inits DataManager, builds the camera, world, audio, texture manager, item, battle, born-point, area-item and door-plate managers and the UI root, then the player. MissionTests also adds a MissionManager. On top of that, each class keeps its own Click, Accept, At, Reload, PressA, Box, Battling and Panel helpers, and MissionTests its own StoryAt and Story.

I want one set in the base class. The first new helper starts the game with the player on a given area, tile and direction, on a map that defaults to TM_TEST, and then runs an optional hook for further changes to the save. It is a thin layer over StartGame, so every class gets the same scene, including whatever managers the base already builds. I still need to check that the base sets up the mission manager the way MissionTests did. Reload saves with TrySaveGameData, calls Restart, and starts the game from the saved file. That replaces WorldTests' Engine.Reset plus rebuild, so scene teardown happens in one place only. At and Accept move up unchanged, Box is already in the base, and MissionTests' StoryAt and Story move up as they are.

I could have lifted one class's Start into the base. I am not doing that, because it would leave two ways to build the scene, StartGame and that Start. Putting the tile placement inside a StartGame hook keeps one path, and BattleTests can become a small StartInGrass wrapper over it.

The base already has a Click that sends OnClick and runs one frame. I am adding an overload that finds a child of a component by path and clicks it. MenuClick clicks a button on the main menu and, when Panel_Main is folded, first clicks btnShow and waits for the fold animation to end. Without that, clicks on a folded menu would probably do nothing and fail the test quietly. PressA now calls Idle first, so it has to become an instance method. This stops the A button from being pressed while the player is still moving or transferring. Says waits for each dialog line in turn, checks that its text contains the given part, and clicks next. Tip returns the toast's text, or null when no toast is showing.

For battles, WaitTurn runs until one of these holds: the battle has ended, the fight panel shows its choice or win panel, or a capture tip appears. It returns true only when the choice panel is up. Fight waits for the battle to start and clicks the first skill every turn. It then clicks the win button if the win panel shows, and accepts up to 5 new-skill panels before asserting that the battle is over. The capture-tip case matters because otherwise a catch would spin until the 5000 limit. The bound of 5 keeps a stuck panel from looping forever. StoryAt needs System.Linq for its Where and Count.

The other classes must then drop their own copies and call these helpers. Their existing tests are the check: world moves and reloads, mission dialogs and story saves, and fights ending through the win and new-skill panels should pass unchanged, and NoErrors should still hold after each one.